The Android startup code in the main activity is confusing to maintain. The method that schedules background sync on API 31 and above is called "periodic", yet it enqueues a single one-time run of the sync worker, so readers misjudge how often sync actually happens. The version checks compare raw integers cast from SdkInt, and a stopwatch is created and started but never used. Sync scheduling behaviour should stay exactly the same; only the intent should read clearly.

Right now, after base.OnCreate, the activity checks `(int)Build.VERSION.SdkInt >= 31` and calls CreatePeriodicWorkRequest. Per its own summary, that method builds a OneTimeWorkRequest for DataSyncBackgroundWorker, which makes the name wrong. Below 31, a second integer check against 26 picks the foreground service over the plain service. I want to rename the method to say what it does, CreateOneTimeWorkRequest, and keep its body as it is. I also want the checks to compare against BuildVersionCodes.S and BuildVersionCodes.O. Those are the enum values for 31 and 26, so the thresholds don't change, and they read as named Android releases instead of magic numbers. The local Stopwatch in OnCreate is started and never read, because timing already goes through LoggingHelper.AddStopwatch("ANDROID_STARTUP"), so it can go. That may leave the System.Diagnostics using unused, which is worth checking.

I could turn the request into a real PeriodicWorkRequest so the name becomes true, but that would change sync behaviour. The rescheduling probably depends on the worker itself, so renaming is the safer fix. The method is public, so I still need to search the project for other callers, such as the worker or other platform code, and update them too. A test, or a check on devices, should confirm that API 31+ still enqueues exactly one one-time request, 26–30 still start the foreground service, and older versions start the plain service.